Zone's accessor GetSize() has a misleading name, because it returns the zone's whole rectangle (position plus width and height), not just a size. In HotChick the random target's second coordinate is called y, even though it becomes world z. Rename these so the code says what it means, without changing behaviour, across every caller and the tests.

Zone.GetSize() returns m_Rectangle, a full Rect. HotChick.CreateRandomTarget and Unit both read its x, y, width and height to pick a point 5 units inside the zone. The name suggests only dimensions, which makes the origin reads (GetSize().x) look wrong. I'll rename it to GetRectangle in Zone and update every caller: HotChick, Unit, and the GameTests assertion that checks spawned units fall inside some zone. HotChick also names the second random value y and passes it as the Vector3's z argument. Its comment already explains that the rect's height maps to world z, so I'll rename that local to z to match.

This is a pure rename. The ranges, the 5-unit margin and the fixed height of 10 all stay as they are. In Unit I'll also reuse the t_Zone local instead of calling the accessor repeatedly, and drop its redundant reassignment. Any other callers of GetSize elsewhere in the project still need checking so the build compiles. The existing test already pins the behaviour that matters: units end up inside a zone's x/width and y/height bounds measured on x and z. It only needs the new name.